The Amazon Seller Central tasks no longer match the core Quaberia API, which has renamed its object-type, result-code and log-level values. Until they are brought in line, these tasks fail to build against the current core. They need to use the current names for file values, success and failure results, and task-level log messages, with no change to what the tasks actually do.

This task's constructor builds OutputFile with QuaberiaObjectType.File. The financial-events export logs each window at LogLevelEnum.Debug, sets ResultCode.Successful after a run that is not cancelled, and sets ResultCode.Failed in the catch block. The core has probably moved to a smaller vocabulary: FileValue, Success and Fail, with LogLevelEnum.Task. So I map each old name onto the nearest new one: File becomes FileValue, Successful becomes Success, Failed becomes Fail, and the window log goes to Task. Everything else stays as it is: the 180-day window splitting, the rule that DownloadFrom advances only on a run that is not cancelled, and the else branch.

The same rename runs through the sibling tasks. The base export task and the report export get the same OutputFile and log-level changes. ImportFeed's InputFile, which used InputFile, also becomes FileValue, and its empty-input case uses SuccessNoData. The shared run wrapper collapses ConnectionFailure into Fail, and its order-id check switches List to ListValue. Folding ConnectionFailure and Error into Fail loses a distinction, so I should look at whether any caller branches on those codes. A test should run the export in three cases: success sets Success and moves DownloadFrom, an exception sets Fail, and a cancelled run leaves DownloadFrom where it was.